The ignored-issues set in App.Analysis is still called IssueSet, with a Changed event, while the code around it now expects it as IgnoredIssueCollection with an OnChanged event. ProfilerProject, for example, aliases App.Analysis.IgnoredIssueCollection. The class also relies on helper names (ArgumentCheck, SerializerFactory, Diagnostics2) that the shared profiler code probably no longer offers under those names. As a result it does not build or wire up with the rest of the profiler. It should fit the names its callers use, and how it behaves toward them should not change.

Today the class keeps ignored issues in a dictionary from IssueId to a list of entries and guards every change with a lock on syncRoot. It raises a public Changed event through a private OnChanged method, which does nothing while suppressChanged is set. Adding the same entry twice counts once. AddRange fires once per entry that is actually new. Clear fires even when the set is already empty. ReplaceWith suppresses events during the copy and then fires exactly one. Construction from a stream reads the serialized IgnoredIssuesCollection with DTDs prohibited and no resolver set. Saving takes a snapshot via ToCollection under the lock and serializes it outside the lock.

The problem is naming, not logic. ProfilerProject refers to App.Analysis.IgnoredIssueCollection, and callers probably subscribe to OnChanged. This type exposes IssueSet and Changed, so those references do not resolve. The argument check, serializer lookup and debug-fail helpers are also used under names that I expect the rest of the project now spells Guard, XmlSerializerCache and System.Diagnostics.Debug. I still need to confirm which namespaces hold Guard and XmlSerializerCache. Probably GaltaVan.NetMemProfiler and Metadata, so I add those usings.

I could leave IssueSet alone and point an alias at it from each caller. That would only spread the mismatch, because the event name still would not match OnChanged. So I rename the type itself, along with its constructors, ReplaceWith, Duplicate and the cast in IMergeable.Assign. I rename the event to OnChanged. That collides with the private raiser of the same name, so the raiser becomes RaiseChanged, and every call site in Add, Clear, Remove and ReplaceWith moves with it. ToCollection becomes ToSerializable to match what ProfilerProject already calls on its settings and rules. One hazard: the new type name differs from the serialized IgnoredIssuesCollection by a single letter. I have to keep the typeof and the deserialization cast pointing at the serialized type, not at the new class.

For the serializer, XmlSerializerCache.GetFor takes a Type. Loading passes typeof(IgnoredIssuesCollection) and saving passes collection.GetType(). Both resolve to the same type, so the XML format should stay the same. In Remove, the old parameterless Diagnostics2.Fail becomes Debug.Fail with a short message saying the entry's bucket does not hold it. Release builds still just return false without raising an event. The argument checks keep the same parameter names through nameof.

Several edge cases must survive the rename. Handlers must still run outside the lock, except those that AddRange triggers through Add while it holds the lock. AddRange is re-entrant through Add and must stay atomic. ReplaceWith sets and clears suppressChanged inside the lock. Buckets are never removed when they empty, so Contains and Count must cope with empty lists. Assign still throws InvalidCastException when given something other than this class. Duplicate still shares the entries and creates only new buckets.

Tests should pin down the observable behaviour, not just compile against the new names. Subscribing to OnChanged, adding one entry twice should give one event and a count of one. AddRange over a mix of new and existing entries should fire once per new entry. Clear on an empty set should still fire. ReplaceWith should fire once even when nothing differs. Remove of an absent entry should return false with no event. A save followed by a load through the stream constructor should give back an equal set. Any other caller that subscribed to Changed or called ToCollection needs a look, because those names no longer exist.